Importing the native Excel workbook back into the app changes volume data that the user never edited. The hole volume and the first storage pit's volume pick up sheet values, probably computed totals, instead of the report's own entries. A native Excel export followed by an import should leave those fields exactly as they were.

The native profile's cell map ties N22 to Report.Volume.Summary.HoleBbl and N26 to Report.Volume.StoragePits[0].VolumeBbl. The import service's VolumeTotals table also treats the StoragePits[0] cell as the footer's TotalStorageVolBbl. So the sheet probably shows a storage total in that cell, and on import that total is read back as the first pit's volume. Hole volume is most likely derived from the well geometry rather than typed in, so reading it back can only overwrite a computed value with a stale one.

I could add special handling so those cells export but are skipped on import. It is cleaner to drop both mappings from the profile and drop the StoragePits entry from VolumeTotals, keeping N25 for the active pit and the two transfer cells. I still need to check whether anything else refers to N22 or N26, and whether other profiles map the same paths. A test should export, reimport unchanged, and assert that StoragePits[0] and the hole volume come back identical.